A Highlight component with no label assigned throws null reference errors: it fails in Start and again whenever it hides itself. Highlights should work without a label, so that an unlabelled one simply stays hidden and raises no errors. This lets objects use highlighting without needing a text label.

Right now Start calls GetComponent<UIElement>() on uitext without checking it, so a Highlight whose uitext field is unassigned throws at startup. The hide branch in the update path also sets uiElement.enabled and uitext.enabled to false with no checks, so that branch throws on every pass for the same object. The Renderer is already looked up with a null check, so the label is the only part that is assumed to exist. I'm guarding each use of the label separately: uiElement is fetched only when uitext exists, and each one is disabled only if it is non-null. I don't want to disable the whole component when the label is missing, because the renderer still has to be hidden.

UpdateLabel, and the visible branch that calls it, probably touch uitext too. I still need to check those paths before I claim an unlabelled highlight is fully safe when it becomes visible. For the test, I'll create a bare GameObject with only a Highlight on it, then let the game run for a short time. The test should pin down that Start and the hide path finish without raising anything.